The main menu never shows the HiScore and Achievements buttons. This holds on every platform and whatever the unlock counters say, even after Stage1.1 is finished and "UnlockBtnHiScore" is set. Players therefore have no way to reach the Game Center leaderboard or achievements screens. The buttons should follow the same visit-by-visit unlock ladder as the other menu buttons. HiScore and Achievements should appear from the visit after unlocking, and More Games from the visit after that. Tapping HiScore should open the all-time leaderboard. Tapping Achievements should open the achievements dashboard.

In MainMenuCameraScript, the unlock ladder runs first. After it, two unconditional calls switch _BtnHiScore and _BtnAchievements off with SetActiveRecursively(false), and a comment admits this hides them on every platform. So the counter work is overwritten, and the buttons can never show. The fix is to delete those two calls and let the ladder's result stand. The platform-specific block below them still runs and may hide buttons per platform. The current test expects "9.Exit (Mac)" to be present, so that block probably needs a look to confirm it does not undo HiScore or Achievements on the test's platform.

The existing test asserted that both buttons were always absent, which pinned the bug in place. I'll record visibility for each of the three visits, the same way moreGames is already recorded. HiScore and Achievements should read false, true, true. More Games keeps false, false, true. This pins the one-visit delay that separates them. After the loop I'll clear GameCenterBinding.DashboardCalls, tap both buttons, and assert the exact call sequence: "showLeaderboardWithTimeScope AllTime" and then "showAchievements". That proves the buttons are visible and also wired to the right dashboards. The test's name should widen to say so.

Separately, EvTwinTowerBuilded in JDAchievements sets JD_M03 by hand and skips AwardAchievement. Its doc comment warns that this means EventAchievementAwarded never fires for that achievement. Now that the achievements screen is reachable, every award should go through the same path. I'll route JD_M03 through AwardAchievement and drop the comment.